The About box test only checks that the build-time label starts with "生成日時 ". It never checks that the time shown matches the executable's actual timestamp. A wrong or missing date would still pass. The test should pin the exact text shown.

Today the About box test opens formHelp through the ﾊﾞｰｼﾞｮﾝ情報(&V) menu. It checks the caption, the labExe text "CaltaRa.exe" and the version string. For the t_exe label it only uses StartsWith on "生成日時 ", so the date part is never checked. The form probably reads the last write time of an executable called CaltaRa.exe in the app's directory. The test's temporary app directory has no such file, so whatever the form does when the file is absent goes unnoticed.

I'll copy the assembly that contains formMain, from typeof(formMain).Assembly.Location, into app.Dir as CaltaRa.exe. That gives a real file with a known timestamp. Then I'll assert equality with "生成日時 " plus File.GetLastWriteTime(exe), formatted with default ToString. That matches how the form probably builds the string, but I still need to check its formatting. Running the menu after the copy keeps the timestamp stable. The App fixture probably removes the directory on dispose; I should confirm. I'll rename the test to mention the exe time.